The J27 test for store targets checks salesman rows against a model the targets code no longer uses: each row taking its product category's target (matched by prefix) times a per-row weight. Salesman rows are actually keyed by employee category (HOME, TECH, TELECOMS), and each group's share of the store target is split across that group's rows for the store and day. The test should describe and check that behaviour, both in the stored rows and in what the per-salesman target info returns. Otherwise it guards the wrong rule and misses regressions.

Today J27 seeds a store with opening hours, a target header and two category targets, "01 MDA" at 1000 and "04 AC" at 500. It then adds two salesman target rows whose category columns hold those product categories, each with a budget_value_weight. It raises the MDA target to 1050, submits, and expects the rows to come back as 525 and 200, which is category target times weight. The comment above the test states the same rule. The opening-hours and category-target checks still fit. The salesman part does not: salesman rows belong to employee categories, and submitting probably spreads each employee category's combined share evenly over its rows. Weight plays no part.

So I am rewriting the salesman half of the test and leaving the store-level half alone. HOME covers MDA, AC and SDA, TECH covers BG and COM, and TELECOMS covers TEL. To give all three groups something to split, I am adding "02 BG" at 300 and "07 TEL" at 200 to the category targets. I am not seeding SDA or COM, so those parts of the sums are zero. HOME then comes to 1050 plus 500, which is 1550. TECH comes to 300 and TELECOMS to 200.

The rows need to test the split, not just copy a value. HOME gets two employees at 10:00, so each row should get 775. TECH gets one employee at both 10:00 and 11:00, so each row should get 150, and that employee's total should come back as 300. TELECOMS gets a single row at 200. The second time slot makes trntime vary, so I am passing it as a parameter with a ::time cast and dropping the fixed '10:00'. I am dropping budget_value_weight from the insert and adding budget_margin_wif, since the margin side is probably read somewhere along the way.

I also want to check the reading side, not only the table. So while signed in, after SubmitTarget, I call GetSalesmenTargetInfo for each of the three categories and collect the results. That method probably matches salesman rows to people by employee code, so I am inserting a person row per employee. Each one uses a NewName value as both username and employee_code, so these rows cannot clash with data from other tests. The check then finds each employee's single entry and compares total_sales_target against 775, 775, 300 and 200. The TECH employee showing 300 confirms the per-salesman view adds up their rows instead of returning one of them. If a person join is missing, Single will fail, which is what I want.

For the stored rows, I would rather check one aggregated string than run several scalar queries. It uses string_agg of category and rounded budget_value_wif, ordered by category and then trntime, so its order is fixed. That gives "HOME 775, HOME 775, TECH 150, TECH 150, TELECOMS 200". Rounding keeps decimal formatting out of the comparison, and ordering by trntime puts the two TECH rows in a stable order.

Last, I am updating the comment above the test to describe the employee-category grouping, the even split over that category's rows for the store and day, and the per-salesman read-back. The assertions on mda_sales_target_init, store_oper_hours_total, the submitted MDA of 1050 and the unchanged AC of 500 stay as they are. Nothing outside this test needs to change.